Unsigned 64-bit values are wrong when they are set or checked: they lose precision because they pass through a float on the way to the engine. Checking a string value also never frees the unmanaged ANSI buffer it allocates, and it does not give the engine the string's length. U8 values should round-trip exactly, and string checks should not leak memory.

Today set_value(ulong) and check_value(ulong) cast the value to float before handing it to DshLib.DataToPtr. A float carries only about 24 bits of mantissa, so any large U8 value gets rounded. The engine probably also reads the float bits as an integer, so even small values may come out wrong. Casting to long instead keeps all 64 bits intact. That assumes a DataToPtr overload for long exists that writes 8 bytes, which I still need to confirm. Values above long.MaxValue become negative in that cast, but the bit pattern is preserved, and that pattern is what the engine receives.

The string check_value calls Marshal.StringToCoTaskMemAnsi and then never calls FreeCoTaskMem. It also routes through do_check_value, which passes no length. I will call eng_api.EngCheckVVal directly with id, the pointer and val.Length, and then free the buffer. The sibling class's string check has the same bug and gets the same fix using EngCheckDvVal. One gap: val.Length counts UTF-16 characters, not ANSI bytes, so it can differ from the real byte count for multibyte code pages. There is also no null guard in this class, unlike the sibling class.

Tests should round-trip values near ulong.MaxValue and confirm that repeated string checks do not grow unmanaged memory.